The map scenes can't be built in the test harness. Only the first screen, the menu and the presentation have builders, so opening world 1 or world 2, or the deck choice before a level, has nothing to load. Map tests need these scenes. The battle scene must also start with the player's cards already set up.

Right now the registration in Cenas covers only scenes 0, 19 and 18. Any step that loads scene 1, 2 or 3 has no builder behind it. That includes picking a world, entering the second world through its portal, and pressing play on the map, which should lead to scene 3. The map tests check for these: `Application.loadedLevel` is 3 after "clica jogar", and 2 after "clica mundo2". The builders for the two worlds and the deck screen live in a separate partial file of Cenas. Here I only need to register them under 1, 2 and 3, in the same way as the existing scenes.

The battle builder sets up the transition and turn animations and then calls `MainBatalha(m)`. The battle probably reads the card state on `main`, so I want the pre-battle card setup to run first. I'll call `CartasPreBatalha(m)` just before `MainBatalha`. Tests should pin down that each scene number loads its scene. They should also check that a battle entered from the map starts with its cards ready.